The app forgets when it last checked for updates. Saving the application properties (terms accepted, user guide shown, connection guide shown) rewrites the file with only those three values, so the last update check date that is read later as the fourth entry disappears. Loading the properties also ignores it. The date needs to survive every save and load so the update check timing works as intended. Separately, declining an update builds a main window even on the path where the user guide opens first and opens the main window itself; that extra window should not be created.

The properties file is one ';'-separated string of key=value pairs. In this view model the save method writes IsTermsAndConditionChecked, IsUserGuideShow and IsConnectionGuideShow, but only when the terms box is ticked. The load method splits the string and reads the first three fields through the property setters. AppHelper.GetLastUpdateCheck expects LastUpdateCheckDate as the fourth entry. Nothing here reads that entry, and every save overwrites the file with three fields, so the stored date is lost. The other view model's ApplicationPropertiesSave has the same gap, and its doc comment says so.

My fix is to append ";LastUpdateCheckDate=" plus AppDataConstants.LastUpdateCheckDateProperty to both save strings, keeping it in fourth position. On load I read field 3 back into that constant, so a load followed by a save writes the date again instead of dropping it. I guard the read with a Contains check on the key rather than assuming four fields exist. Files written by the old three-field saves still load without an index error and keep whatever date is already in memory. I leave the three existing fields and their order alone so the current parsing stays valid.

The date is written with default string conversion and read back with Convert.ToDateTime. Both probably use the current culture, so a round trip on the same machine should hold, but a culture change between runs could break parsing. A date string contains no '=' or ';', so the split by position is fine.

In NotUpdateApplication the MainWindow is constructed before the IsUserGuideShowProperty branch. In the other branch the user guide opens the main window when it closes, so that early instance is never used. I move the construction inside the branch that needs it.

Tests should check that a save followed by a load keeps the last update check date, and that a three-field string loads and leaves the date unchanged. A third check should confirm that the user-guide path does not construct a second MainWindow.